The clipboard copy and load code for custom filters, and the menu that lists filters, is hard to read. Local names say little or are wrong: a misspelled "succes", a flag called "contains" that really means the clipboard may hold a filter, "clpb" for the split pieces, "filters" for a list of numbers, "valueLocal" for formatted text. There are also casts that add nothing. I want these names to say what they hold and the needless casts gone, with no change in behaviour, so the next person can follow the parsing and menu code quickly.

Right now copyCustomFilter formats each stored hundredth as a float string with "n2" and keeps it in a local named valueLocal. The name hides that it is display text, the thing that gets padded and suffixed with "f". The menu-opening handler keeps a bool named contains. It starts as Clipboard.ContainsText() and is then narrowed by a rough count of comma-separated parts, more than 10 and fewer than 40. That flag enables the four load-custom items, so it really answers "does the clipboard look like it holds a filter", and that is what its name should say. I will call it valueText and clipboardHasFilter.

loadCustomFilterFromClipboard has the misspelled succes. It calls the split clipboard text clpb and the parsed floats filters. The float list is not a set of filters. It is the 25 matrix values, checked against minValue and maxValue and then joined into the saved string, so values fits and pieces fits the raw split. These are plain local renames. Each one has to be carried through every use: the range loop, the Count != 25 check, the final join loop and every return. None of them escapes the method, so nothing else in the project depends on them.

Two casts go. In filterCtxMenuStrip_Opening, itTag is read as (int)((WinToolsFilterTypeEnum)it.Tag). Unboxing a boxed enum straight to its underlying integral type is allowed, so (int)it.Tag gives the same number, provided the enum's underlying type is int. I still need to check WinToolsFilterTypeEnum for that, and check that every item tag set while building that menu is that enum or a plain int. A tag of another type would throw with either form, so I only have to confirm nothing there changes. The letter label uses (char)(((ushort)currentChar) + 1). A char already widens to int in addition, so the ushort step does nothing and (char)(currentChar + 1) gives the same next letter.

The same tidy-up fits two other files, so I will do them together. The autostart helper's static path holds more than a path: it is the executable path plus the "autostart" argument, compared exactly against the Run value. runCommand says that. The icon drawing helpers pass (Image)bitmap to Graphics.FromImage, and Bitmap already is an Image, so the cast can go everywhere it appears.

I am not touching behaviour in this pass. That includes the parsing quirks: pieces that fail to parse are silently dropped, "f" is stripped everywhere, and the error check uses the non-short-circuit | operator. Changing any of those belongs in its own change with its own reasoning, not inside a rename where it would be easy to miss.

Since nothing should change, a test has to show sameness. Copying a custom filter and loading that text back should still restore the same 25 values, with the "// Custom N" header still skipped. Text with a wrong number of values, or a value outside the -200 to 200 range, should still show the format help, return false and leave the stored filter alone. The load items should enable only for clipboard text whose comma count is in the accepted band. Custom entries in the copied menu should still be numbered from customOffset, and the letter labels should still step by one at each separator.